On the backup options property page, a stored pass delay below 30 that is not a multiple of 5, such as 12, never appears in the delay dropdown, so the saved value cannot be shown as selected. Saving the page also breaks when the options were never loaded into the session. The dropdown should always contain the stored delay, and saving should do nothing if there is nothing loaded.

The delay list is built from min up to, but not including, prop.passDelay + 30, in steps of 5. At 30 or above, min is e - 30, which keeps the stored delay on the grid. Below 30, min is fixed at 0, so only multiples of 5 are listed and a delay like 12 falls out. If I start at e % 5 instead, the list stays non-negative and still holds the stored value: 12 gives 2, 7, ... 37. I also update the comment to match. The restore options page builds its list the same way with passDelay < 30 and first = 0, so it needs the same fix.

In the save path, the Session entry "Property_BackupOption_" + objectId may be null if GetProperty or Page_Load failed. Casting it and then writing fields throws. An early return when the entry is null is the simplest choice, since there is nothing to save. The restore page gets the same guard. A test should load a delay such as 12 and check that the dropdown selects it. Another should check that saving with no session entry does not throw.